The HeadlinePiggy inbox file carries a pile of using directives for namespaces it no longer uses: navigation, personal-offer view models, piggy model and views, config, subscription validation, commands, and network utilities. We want these unused usings gone so the file declares only its real dependencies and reads cleanly.

The file sits in Solrivex.FeaturePlugins.HeadlinePiggy.Inbox. Its header imports Solrivex.Common.Navigation, Features.PersonalOffers.ViewModels, Features.Piggy.Model and Piggy.Views, HeadlinePiggy.Config, Subscriptions.Validation, Features.Commands, Network.Common and Solrivex.Util. As far as I can tell, none of the code in the body uses any type from those namespaces. These directives are dead weight. They also make it look as if the inbox depends on piggy views and navigation when it doesn't. I'll delete only those nine and keep the rest. Sibling HeadlinePiggy inbox files, and a few PuzzleHl, WheelOfWins and War files, get the same cleanup.

The risk is an extension method or a type that resolves through one of the dropped namespaces. If a type exists in more than one imported namespace, a reference to it is ambiguous and does not compile, so removing an import cannot change which one is chosen. So the test is that the project still compiles and binds the same types. Behaviour should not change, which means there is nothing new to unit-test. The existing build and tests should pin it down.